The test harness class that runs the tracker stub behind socat exposes the EEPROM image location as a public mutable-looking field, even though tests should only read the image contents through the existing property. It also builds the pseudo-terminal path in two separate places, so the bind-mount could silently drift from the link socat creates. Tidy this up: keep the image path internal to the class and have the mount target the same pty path used at startup.

Right now the constructor assigns a public readonly field Image to the eeprom.bin path inside a temp directory, and a local string pty holds Path.Combine(dir, "tty") for the socat link. Bind() then recomputes Path.Combine(dir, "tty") on its own, and the property that sleeps 100 ms before reading the file uses Image. The duplication is harmless today but fragile: if the link name ever changes in one spot, mount --bind would point at a non-existent path and tests would fail confusingly. Exposing Image publicly also invites tests to poke at the file directly instead of going through the property, which carries the deliberate delay before reading.

I'll make the image path a private field named image and promote pty to a private readonly field set once in the constructor, then use both in the socat arguments, Bind(), and the reading property. I prefer a field over a small helper method for the tty path because the value is fixed per instance and readonly fields fit the existing style of dir and socat. Removing the public Image is a breaking change within the tests project, so I need to search for any test that still references it and switch it to the property. Behaviour should be identical; existing tests running through Bind and reading the EEPROM remain the check.